When SSL/TLS is turned off in an SMTP profile, the connection stays plain text even if a username and password are set. The credentials then travel unencrypted. When a username is configured, the client should upgrade the connection whenever the server offers STARTTLS. Servers that don't offer it should still work.

Today the connect call picks SecureSocketOptions.SslOnConnect when Profile.SmtpUseSslTls is true and SecureSocketOptions.None otherwise. As the existing comment notes, None also suppresses STARTTLS. So for every profile with SSL off, the whole session is plain text, including the authentication that follows whenever Profile.SmtpUsername is non-empty. That is the gap: an SMTP profile with credentials and SSL off sends them in clear.

I'll choose StartTlsWhenAvailable rather than StartTls. Forcing StartTls would break servers that don't advertise it, and existing profiles rely on SSL being off working. The switch only applies when a username is set, because the login is the step that needs protecting. No-username profiles keep None and behave exactly as now, matching the existing rule that authentication is skipped without a username. I'll keep this as a nested conditional on the same call and update the comment to describe the new rule.

A test should check three things: that a username with SSL off gets StartTlsWhenAvailable, that an empty username keeps None, and that SSL on still uses SslOnConnect.